Constructing an IFC enum wrapper (the nested Ifc4 or Ifc2x3 classes) from its text name doesn't parse the name. The constructor fails instead of holding the matching value. String constructors should parse names exactly as the string setter does, so enums can be built from STEP text.

Each string constructor calls `setValue(str)` either unqualified or as `this.setValue(str)`. The wrapper classes declare their own `setValue(object)`. C# overload resolution stops at the most derived class that has an applicable method, so the call binds to that object overload, not to the string-parsing `setValue` that probably lives on `com.solnero.step.core.ENUM`. The object setter does no parsing: a wrong type throws `InvalidCastException`, as one comment says. So every string constructor effectively rejects valid names. Casting `this` to `global::com.solnero.step.core.ENUM` makes the compiler resolve against the base type's overloads. I prefer this to `base.setValue`, which would make a non-virtual call. One comment promises that a subclass override of the string setter still takes effect during construction, and a virtual call keeps that promise.

The same pattern appears in many wrapper files, for both schemas, and all of them need this fix. A test should build a wrapper from a valid name and check that `getValue` returns the matching internal value. It should also check that an unknown name fails with the parser's error rather than a cast exception.